Many helper methods in the database storage code have names that misdescribe what they do. The record-storing helper is called WriteBytesAsync, and its own internals call methods named Read… and Compress…. That misleads anyone reading or changing the write path. The names should say what each method actually does.

In this file the insert path serializes the item and calls WriteBytesAsync to store the bytes in the data stream. It keeps the returned position as the record's offset and writes it into the index header. WriteBytesAsync does more than write raw bytes, though. It encodes the data and tries to reuse free space when overwrite is false, which it probably does first. When that fails, or when overwrite is true, it appends a new record. The method is already declared as AppendDataToDatabase, so callers that still use WriteBytesAsync no longer match it.

I am renaming behaviour-neutrally, not restructuring. The arguments stay the same: the stream, the bytes, overwrite true, and the TableIndex flag. The update, compaction and read paths need the same rename. ReadBytesAsync there becomes DeserializeBytesAsync. A build plus the existing insert/read round-trip tests should confirm the positions returned and the headers written are unchanged.